Watching a rewarded ad to shorten a building's time lock is supposed to be limited per hour, but that limit never takes effect. Each ad shortens the lock without being counted and without recording when it was watched, so the lock button keeps offering ads without end. Ads should count toward the hourly limit and the watch time should be recorded. Once the limit is reached, no further ad should be offered until an hour has passed.

BuildTimeInfo's ad reduction only moves LastTimeLock back by reducedPerRv. It leaves WatchCount and LastWatchTime untouched. Whatever decides whether the lock button offers another ad therefore always sees the loaded count and an old timestamp, and the hourly cap never kicks in. I could do the bookkeeping in the button handler or in the ad callback. I'd rather do it in the same method that applies the reduction. Then every path that grants an ad reduction also counts it, and the counter and timestamp can't drift from the lock itself. So after the reduction I increment WatchCount and set LastWatchTime to TimeMgr.GetTimeStamp(). The test expects the WatchRvCount_1001_3 pref to read 3 after one ad, so the WatchCount setter probably writes through to PlayerPrefs. I still need to confirm that, and confirm that LastWatchTime persists as well.

The test should start from saved prefs with the count at 2 and a fresh watch time, then open the lock and attempt two ad watches. Only one of them should apply: the lock moves back 300 seconds and the stored count reads 3. It then shifts LastWatchTime back 3600 seconds, steps the engine and watches again. That ad should apply, leaving the lock 600 seconds back in total, with no errors logged.